Several configuration and propagation handlers use local variable names that say the wrong thing. In the config field check, a flag named like a return value actually means "some field failed", and it only reads correctly thanks to a comment. An XML serializer is called a file. The same "retry the click" delegate has a different, misleading name in each handler (d2, EndDowndelegate, and one named after a connection test). Please give these locals clear, consistent names across the handlers so the code reads correctly without explaining comments. Nothing about how the application behaves should change.

Today CheckIfAllConfigFieldsReady runs every ValidateConfigField check with no early exit. It paints each failing control LightCoral and sets bRetVal to true when any field fails. At the end it returns false if bRetVal is set and true otherwise. So the variable named like a return value holds the opposite of what the method returns, and there is a comment just to say so. Renaming it to bAnyFieldInvalid makes the final test read as what it means, and that comment can go. The early-exit comment above the checks still says something useful, so it stays. I keep the if/else return as it is rather than collapsing it to a negation, because the goal is naming, not reshaping logic.

The template load and save paths both create an XmlSerializer for LonConfigStruct and call it xmlFile. That name is confusing next to StringReader and StreamWriter objects that really do deal with files. Calling it xmlSerializer in both places fixes this. The Deserialize call with its XmlReaderSettings and the InvalidOperationException handling stay exactly as they are, and so do Serialize and Close on the writer.

The retry delegates are the biggest mess. In the get-settings handler the local is called FailedToTestDeviceCommunicationDelegate. Its only job is to re-enter button_Config_getSettings_Click after the user picks Retry, and the finally block hands it to BeginInvoke once bGettingCurrentConfig is cleared. The apply-changes handler does the same thing with d2, and GetCurrentPropSettings does it with EndDowndelegate. I am naming all three retryDelegate so the pattern reads the same wherever it appears. Each is a method-local variable, so the shared name does not collide across methods. I still need to check that no class field in these partial files is already called retryDelegate or xmlSerializer, because that would be shadowed silently.

A few other locals get fixed while I am in here. intObject becomes theLcaInterface, because it is the device's LcaInterface and not a generic object. In the propagation read, ETDmeter becomes theMeter, because it is just the LonMark object found under "Meter". TheDevIsResponding was set to 0 and then straight away overwritten by IsDeviceResponsive(). I declare it in one line as deviceActivityMode, since it holds a code that is compared against 4 and 12, not a yes/no answer. That merge does not change behavior, because the 0 was never read.

The edge cases to keep in mind come from the closures. The anonymous delegates are assigned inside the try and read in the finally, and they capture nothing that changes with the rename. The null guard before assigning in the get-settings and propagation handlers stays. The apply handler still assigns without a guard, as it does now. Each rename has to be applied at every use, in particular the second ConfigProperties lookup on the meter in the update-limit section and both the null check and the BeginInvoke in each finally. If one is missed, the build fails, which is the useful backstop here.

Because nothing should behave differently, tests should pin down the existing behavior. The config check still highlights every invalid field at once and returns false when any is invalid, and true only when all pass. Saving and then loading a template still round-trips LonConfigStruct, and a mismatched XML still shows the same message box. Choosing Retry in the get-settings, apply and propagation failure dialogs still re-invokes the matching click handler once the busy flag is cleared.